When a plugin's database command has no SQL parameters, the query path fails because the missing parameter array is passed on as null. Parameter substitution also throws on null parameter entries. Parameterless queries and null parameter values should work without errors.

Right now the query method casts args.SqlParameter to object[] and hands it straight to ExecuteQuery<T>. When a caller sends a plain SQL command with no parameters, that cast gives null, and ExecuteQuery probably rejects a null parameter array or dereferences it. Passing an empty object array when the cast is null keeps the call shape the same and covers the no-parameter case. In the placeholder rewriting, each entry is checked with GetType() == typeof(SqlParameter). That throws when an entry is null, which is a fair value for a positional parameter. Using an "is SqlParameter" test returns false for null, so the generic @p name is used. It also accepts subclasses, though SqlParameter is sealed, so in practice only the null behaviour changes.

I'm not checking for null in SqlExecute or elsewhere unless the same pattern turns up there, which still needs a look. Tests should cover a query with a null SqlParameter that returns results without throwing, and a command whose parameter array has a null entry that gets rewritten to @p placeholders instead of throwing.